When a player takes up a cryptic console, no HUD appears to show that console's minigame, and nothing hides it when play stops. Starting a console should show the HUD of its own kind, such as hold rather than hammer, and stopping should hide it again.

Today `Activate` on `CrypticCore` just calls `StartCrypticGameplay(null)`. The trigger path also calls `StartCrypticGameplay(null)` directly, and so does the helm ability. `StopCrypticGameplay` invokes `OnStoppedWithoutCompletion` when play stops unsolved, but it tells the view side nothing. The HUDs live in a separate view hierarchy, so they have no way to learn that a console started or stopped. I'll publish a started event carrying the core from `Activate`, and a stopped event at the end of `StopCrypticGameplay`. Then I'll route the trigger path through `Activate` instead of duplicating the publish. The helm ability should also call `Activate`, and it should stop the cryptic in `AbilityStopped`.

I use `ViewEventBus.Instance?` so that consoles without a bus in the scene, and probably headless tests, still work. The stop event fires on every stop, so it must also fire when play completes. A test should start a hold console and check that the hold HUD is active while the hammer HUD stays inactive, that the interacting text and skill checks are shown, and that everything is hidden and cleared after the stop.